The static helper that builds the eight weapon slots for the bot match setup takes a bullet prefab argument it never uses. Both the player and the bot pass the bullet in, which suggests the weapon configs are wired to it when they are not. The helper's signature should describe only what it needs, and nothing about how the weapons behave should change.

Weapons(Transform owner, GameObject bullet) builds the Weapon_Config array for slots 0–7 (pistol, AK47, UMP45, M4A1, shotgun, rocket launcher, sword, grenade). It uses the owner transform to parent things like the "Muzzle" object. As far as I can tell its body never reads bullet; the parameter should not be used anywhere in it, and the compiler will confirm that once it is gone. The bullet prefab reaches the shooters through a separate field: the player setup assigns shooting.bullet = bullet and the bot setup assigns bot.bullet = bullet right after building their weapons. So passing bullet into Weapons only adds noise and suggests a link between the configs and the prefab that does not exist.

I'm dropping the parameter instead of starting to use it. Nothing in the weapon configs needs the prefab, and the direct field assignment is already how PlayerShooting2 and FireBotPlayer get it. The two call sites, for the player and for the bot, change to Weapons(p.transform) and Weapons(b.transform). The bullet assignments after them stay as they are. The method is static and local to this setup class, so I don't expect callers elsewhere, but a project-wide search is worth doing. A test should check that both the player and the bot still get eight weapon slots in the same order, and that their bullet field is still the shared prefab.